In the Rigole dialog and the other calculation pages, pressing Berechnen runs the calculation even when the connected-area field is invalid, because that check's outcome is ignored. If the calculation itself fails, the old result table stays on screen as though it were current. Invalid connected areas should stop the calculation, and a failed calculation should leave no stale results shown.

Right now checkDialogData calls validateTbxAngeschlFlaechen on tbAngFlaeche and discards the return value. Every check after it returns false on the first bad field, so the connected area is the one input that can never block a run. Then the button handler calls getDialogData(this, true) and processCalc, never looks at what processCalc returns, and copies and rebinds copyListRigoleRes whether or not the calculation worked. That is how a failed run leaves the previous rows in the grid. I'll make the area check return false like its neighbours. When processCalc returns false, I'll call resetDlgResults(this) and return before the copy and rebind.

The same pattern exists in the Schacht, Mulde, MuRi (which uses resetMuriDlgResults), Becken and one more dialog. They all need the identical fix, and the comments that describe the ignored result have to go too. I still need to check that each reset method clears both the grid and any summary fields. A test should prove that an invalid area makes checkDialogData return false, and that a failing processCalc leaves the result list empty and does not keep the previous rows.